Hovering over the cart-button column in the sub-list grid is wasteful. Every time the pointer enters or leaves a cell, the cart image is read from the install folder and resized again. It should be loaded and resized once, then reused, so hovering stays cheap and does not build up undisposed image objects. The product-list store icons have the same problem.

Today fxgSubList_MouseEnterCell calls Image.FromFile on res\cartEnter.png for every event and then passes the result through DoImageReSize at 0.9. fxgSubList_MouseLeaveCell does the same with res\cart.png. This happens before the code checks whether the cell is even the CartButton column on a real row, so any mouse movement across the grid triggers a disk read and a resize. The original loaded images are never disposed. Probably the resized copies are leaked too whenever the grid does not keep them. My fix is to keep two form-level fields for the resized enter and leave images and fill each one lazily on first use. After that, every hover hands the same instance to the grid.

Loading the images eagerly in the constructor would also work. The lazy check keeps the change local to the handlers, though, and it matches how the product-list form is being changed for storeEnter.png and store.png. One thing still needs a look: whether DoImageReSize disposes its input. If it does not, the source image from FromFile is still dropped once per field, which is a bounded cost. Sharing one Image instance across many cells is fine as long as nothing disposes the images the grid holds. A test should hover over several cart cells and confirm that the file is read only once for each image.